The asset dialog's helper methods in AssetDialogModule have opaque two-letter names (cj, cg, ch, bv), so anyone reading the dialog's open, close, error and cleanup paths must jump to each body to learn what it does. They should get descriptive names that say their purpose, and every caller should be updated to match, with no change in behaviour.

Each of these four methods already has a comment saying what it does. cj closes any existing tag sync form and shows a new one for the drawing and its tag storage. cg puts an exception's message, with inner messages, in a message box captioned "AMStationEx" over the main window. ch releases the form's handle by passing m_hForm to bv. bv frees the GCHandle in a slot if the slot is not null, then clears it. The callers only read well once you know all of this, especially the catch blocks that pass m_hMain to cg, and the resolver teardown that calls bv twice. So I am renaming them: ShowTagSyncForm, ReportException, ReleaseTagSyncForm and FreeHandleSlot. I am keeping the signatures and bodies exactly as they are. I am not merging ch into its caller or inlining bv. bv is used for m_hForm, m_hResHandl and m_hResHandlRef and in CloseTagSyncForm, so a shared, well-named helper is the right shape.

Every call site has to follow. That covers the open path, the error handlers, the closed notification, the AssemblyResolve teardown and CloseTagSyncForm. There is also a comment in one catch block that names cg, and it needs updating too. Other files may still refer to the old names, which needs a look, and the project build will catch any I miss. Because behaviour does not change, the useful test is that the project compiles. A close followed by a second close should still find a cleared slot and do nothing.